When exhaustive evaluation is turned on, the rule dispatchers for MwvLC, QwvLC and fnlvs give back the wrong value. Sub1 can succeed, but Sub2 still runs, and its output replaces Sub1's. The boolean result stays true either way. The value returned then depends on whether exhaustive mode is on, even though Sub1 already produced a valid answer. Exhaustive evaluation should only add diagnostics. It should not change the computed loads. The first successful sub-rule's output should always be the one returned. The other generated variants of these dispatchers should behave the same way.

Each dispatcher, such as MwvLC_OK, QwvLC_OK and fnlvs_2024_OK, first calls Sub1 with the caller's out parameter. Sub2 then runs when Sub1 failed or when _exhaustiveEvaluation is set. Sub2 is called with the same out parameter, inside `Sub2(...) || returnVariable`. Sub2 sits on the left of the `||`, so it always runs when the guard lets it. It always writes the out variable. The `|| returnVariable` only protects the boolean. When Sub1 succeeds and exhaustive mode is on, the caller therefore gets Sub2's MwvLC, QwvLC or fnlvs, and that holds even if Sub2 failed. The comments even say "Sub2's value whenever Sub2 runs", so this was known and written down, but it is not what anyone wants from a fallback.

One easy fix is to drop `|| _exhaustiveEvaluation` from the guard. That would stop Sub2 running in exhaustive mode and lose the extra evaluation the mode exists for. Swapping the operands to `returnVariable || Sub2(...)` fails the same way, because short-circuiting skips Sub2. So I'll keep calling Sub2 whenever the guard allows, but give it its own local out variable (MwvLC2, QwvLC2, fnlvs2). I'll copy that value into the real out parameter and set the result true only if Sub2 succeeded and Sub1 had not. I place the Sub2 call first in the `&&`, which keeps it always evaluated, and the `!returnVariable` test comes after it. C# definite assignment still holds, because Sub1 always assigns the out parameter first.

Edge cases: if Sub1 fails and Sub2 fails, the out value now stays as Sub1 wrote it, where before it was Sub2's. The result is false either way, but a caller that reads the value on failure will see a different number, which needs a look. If Sub1 fails and Sub2 succeeds, the behaviour is unchanged. If both succeed in exhaustive mode, Sub1's value is kept. That is the main point of the fix.

The same pattern is generated into several other files. There is a variant using `result` and showAllErrors, a script form using `istrue`, and a form using `predicateResult` that also covers fnlvh_OK and fnlvs_OK. All of them need the same rewrite, and their comments need updating to say Sub2's output is used only when Sub1 failed. Other dispatchers in these files probably share the pattern and should be searched for.

Tests should run each dispatcher with a runtime that has ExhaustiveEvaluation on, using sub-rules that both succeed with different outputs. The test should assert the result is true and the out value equals Sub1's. A second case should have Sub1 fail and Sub2 succeed, and check that Sub2's value and true are returned. A third should check that with exhaustive mode off, the output matches the exhaustive-mode output whenever Sub1 succeeds.